The Verzendbrief tests, the contact tests and the sent-drawings tests each spell out their own screen steps for adding a contact, sending a letter or reading a grid column. I want these steps to live in one place, so every test sets up data the same way and a UI change is fixed once.

In VerzendbriefTests the setup drives FrmContacten by hand. It shows the form, picks "Brief BV " plus werk in CmbNieuwcontact, types the contact name and clicks BtnOpslaan. It fills no mobile number or e-mail, and it hides the form afterwards. ContactenTests has its own copy of these steps, which also fills in TxtMobielnummer and TxtEmail and checks the message. VerzondenTests keeps SendLetter and Column as Friend Shared members of its own class. Copies like these drift apart, and that has already started.

I'll move all of these into the Harness module as NewContact, SendLetter, Column and a SheetLines helper, then call NewContact here. There is a side effect to accept: the contact created here will now also get a mobile number and an e-mail address, and FrmContacten will not be hidden by this setup. The letter test should still find "Jan " plus werk as a contact of that company. It is probably worth checking that the later Verzendbrief assertions do not depend on empty contact fields or on the form being hidden.